Saving the project can destroy project.xml. If an item fails while the project is being written, or if project.xml could only be read in part (for example, its counter is missing), Save still writes over the file and loses data. Save should leave the file untouched in both cases, and in the partly-read case tell the user why. A second problem: when the host renames a new export onto the old one, the reload runs on a watcher thread instead of the window's thread. If the new export can't be read, the export objects are lost. The reload should run on the window's thread, and an unreadable export should leave the current objects in place.

Today CHsProject builds its FileSystemWatcher without a synchronizing object. _WatchProject_Renamed therefore runs on a watcher thread, and its own comment says so. That handler reloads the export and fires OnHS3Changed. The window reads the same project on its own thread, so the reload and the window's reads can race. ReadFromHS3 also catches a read failure, logs it and returns whatever lines it has. ReloadHS3 then rebuilds the export objects from that list. An export that vanished or was half written can therefore replace good objects with nothing.

For the thread, the simplest fix is the one FileSystemWatcher already offers. I'll pass the window into the constructor as an ISynchronizeInvoke and set it as SynchronizingObject, and LoadProject will pass `this`. The alternative is to marshal with Invoke inside the handler. That works, but it spreads threading into the project class. The synchronizing object keeps the handler as plain code that runs where the reads run. For the unreadable export, ReadFromHS3 should return null on failure instead of a partial list. Both of its callers return early on null, so the existing objects are kept.

On the save side, LoadFromProject already logs a failure and keeps the items read so far. Writing that partial set back over project.xml is where the data loss happens. Its documentation should state that Save refuses in that case. The failure path when opening the XML should also set _fullXML to String.Empty, so a half-read state can't pass for a complete one. I still need to look at the Save path itself. Save must not write when the load was partial, and it must show the user a message box saying why. It must also build the whole output before touching the file, so an item that throws partway through leaves project.xml as it was.

In the tests, Open needs a way to alter the copied project.xml before the dock loads it. I'll add an optional edit function that rewrites the text. The partly-read case can then be made by stripping the `mid="70"` counter from the info element. OnDialog<T> currently takes the first visible form of type T. With T as Form that would match the main dock itself, so the filter also has to require Modal. That way it waits for the refusal message box.

The first test covers two cases. In the first, a room's name is set to text containing a control character, which should make writing that item fail, and Save's result must equal the file's earlier content. In the second, the project lacks the counter, and Save must leave the file equal to before and must raise a modal dialog. The second test moves home.hs3 away and calls ReloadHS3, then checks that item 100 is still present.

After that, the second test writes a new export with an extra line for item 102 and raises the rename from a separate thread. It does this by invoking the watcher's OnRenamed through reflection, because the rename has to come in the way the watcher raises it on Windows. Mono's watcher reports a rename as a delete plus a create, so a real rename can't be relied on. The test pumps messages until OnHS3Changed fires. It then asserts that the handler ran on the test's own thread, which is the window's thread, and that item 102 now exists.